The two "already checked in" texts are used in the wrong places. Scanning a barcode that was already checked in, whether offline or online, raises an alert that reads "Gast bereits anwesend seit …". Meanwhile, a stored check-in that the server rejected for the same reason shows "Barcode bereits eingecheckt am …" in its guest-list row and in the summary of unsynchronised data.

It should be the other way round:
- The scan alert should say "Barcode bereits eingecheckt am <time> (<place>)."
- The failed-sync row should say "Gast bereits anwesend seit <time> (<place>)."

Staff at the door and staff reviewing sync errors should each see the wording that fits their situation.

Today there are two places that report a duplicate check-in. The first is the alert raised by a scan. In the offline path it fires when the local guest list already marks the guest present. In the online path it fires when the server answers that the guest is present elsewhere. In both cases the alert text starts with "Warnung: Gast bereits anwesend seit " and ends with the place in parentheses, followed by "[OK]". The second place is the reason attached to a pending check-in that comes back from the SQLite store and fails to sync. There the row reads "Barcode bereits eingecheckt am 01.06.2025 18:30 (Eingang Nord)." So the two phrasings exist, but each sits where the other belongs.

The probable cause is that the scan handlers and the sync-error path look up each other's resource string. Both strings take the same time and place arguments, so the mix-up never breaks formatting and is easy to miss. I intend to swap which text each path uses rather than edit the wording of either string. Both sentences are still wanted, and rewriting them would risk drifting from the translations. I still need to check how the strings are keyed and whether other languages carry the same swap. I also need to check whether any other screen reuses either key and would flip along with it.

The scan alert has several variants, and all of them must follow. These are the offline case where another entrance admitted the guest, the offline case where this device admitted the guest moments earlier, and the online "elsewhere" answer from the server. In the second case the place is this device's own host name, so the alert ends with " ({host}). [OK]". That placeholder substitution must survive the swap. The negative sound that comes before the alert should stay as it is.

On the sync side, the restored-pending flow on the event page and the unsynchronised-data summary both show the conflict reason in the row. Both should now read "Gast bereits anwesend seit …". The second one covers Anna Abel at 19:00, Eingang Süd. The rest of those rows should not change, including the sync_conflict image, the error alert about check-ins that could not be transferred, and the database contents afterwards.

For tests, the theory data for offline scans and online answers needs to expect the new alert prefix. The timestamp varies, so those expectations are split into a prefix and a suffix around it. The suffix keeps pinning the place or the {host} substitution. The pending-guests theory should pin the full row text, including the fixed date 01.06.2025 18:30, so a future swap back is caught in both directions. The summary test in the other suite needs the same update for G1001.

Other expectations in these suites move at the same time, and I should make sure my change does not disturb them. A ticket with no guests now gets a statistics bar. Re-storing a kept overwatch must keep its pending rows. Merging guests must update the per-ticket counts. The URL whitelist must reject a host that merely starts with an allowed name. None of these touch the message texts, but they run in the same fixtures.